Clicking by name always presses the first object called that name. In screens with repeated rows, such as the shop where every row has a "btnAction" button, a script cannot reach the second or later rows. The `click` command should accept an optional occurrence number, and a bad number should fail without changing anything.

Today the script's `click` command passes only `words[1]` to `EngineHost.Click`, so it presses whichever object with that name comes first. The shop repeats "btnAction" on every row, so the existing test can only buy the health upgrade. I will add a 1-based occurrence argument to `EngineHost.Click`. Program reads it from `words[2]` when present and uses 1 otherwise, so current scripts behave as before. I am making the index part of the name lookup rather than adding a separate path-based addressing scheme, because the command already identifies things by name. I still need to check how `EngineHost.Click` orders its matches and make sure that order is stable.

An index past the last match should return false and do nothing. The test should show that pressing row 2 spends money (from 900 down to 750) and raises `ItemUpgrade_Damage` to 1. It should also show that `Click("btnAction", 12)` returns false and leaves the money at 750.